Several things on the game table go wrong in play. The pot amount never shows as it changes during a hand. When the server tells my seat to hide its turn buttons, they stay on screen. The wait-list button does not show the count the server sends. When I take a seat offered from the wait list, the buy-in form is already open, and the seat's RESERVED confirmation opens a second one. The table should show the current pot, hide my action buttons on that server command, keep the wait-list count current, and open only one buy-in form.

Today `lblMainPot` is created with colour, font size and a `TranslationY` of -40, but no text. The hand reset sets `objGameTablesViewModel.PotValue` to 0 and then blanks the label by setting its text to empty. So the view model holds the pot value, but nothing shown keeps the label in step with it. The simplest fix is to bind the label's `Label.TextProperty` to `PotValue` with the string format "Pot: {0}", so every change in the view model reaches the screen. I also have to stop the reset from writing the text directly, because an assignment like that would probably break or override the binding. After that change the reset shows "Pot: 0" rather than an empty label. I still need to confirm two things: that the view's binding context is `objGameTablesViewModel`, and that `PotValue` raises `PropertyChanged`.

`PlayersServerActions` wires every seat's `UpdatePlayerControl` to the table's relays, and each seat picks out the commands meant for it. Nothing at table level handles HIDECONTROL. I'll add one more handler on `objBaseGameTableAction.UpdatePlayerControl`. It calls the existing `HideActionControlButtons` when the command is HIDECONTROL and otherwise returns a completed task. That fits the delegate shape the seats already use, so I don't need to route the command through a seat that doesn't own the turn buttons.

For the wait list, the view model already has `WaitListCount`. Rather than parse JOINCOUNT again in the view, I'll subscribe to the view model's `PropertyChanged`. When the property name matches `nameof(WaitListCount)`, I'll copy the value into `CSTActionControl.BtnWaitList.ButtonValue`. A binding on the control could also work, but `ButtonValue` may not be a bindable property, and a plain handler avoids depending on that. The server probably raises the change off the UI thread, so I should check whether the view model already marshals its notifications to the main thread.

The duplicate buy-in comes from the RESERVED case in the player command handler. It opens the custom credit popup whenever the reserved email matches mine. A seat offered from the wait list has already pushed `ObjTableCreditForm`, so I'll add a guard: skip the popup when `PopupNavigation.Instance.PopupStack` already contains that form. Checking the actual popup stack, rather than keeping a separate flag, means a form the user has already closed won't wrongly block the next buy-in. The email comparison stays as it is: the reserved email is trimmed, and both sides are upper-cased.

Other pieces change alongside this view. Seats handle CLEARTABLE by clearing only the hand. They track whether a seat is mine, so the Seen button appears only on my seat, and at a Jhandu table only after the jhandu cards are shown. The socket send drops lines when the socket is not connected. Only the front table takes touches. None of these need anything more from this view beyond the handlers above. I'll update the doc comments for `TableInfo`, `PlayersServerActions` and the RESERVED handling to describe the new behaviour.

Tests should pin down several behaviours:
- The pot label reads "Pot: 0" after a reset and follows later changes to `PotValue`.
- A HIDECONTROL command hides the action buttons, and other table commands leave them alone.
- Changing `WaitListCount` updates the wait-list button's value.
- A RESERVED line for my email pushes the credit form when none is open, and pushes nothing when the form is already on the stack.
- A RESERVED line for another player's email never opens the form.